Several local variables in the machine instance list class have names that do not match what they hold, and this makes the code harder to read. A boolean validity check is named as if it were a build time. The machine used as the focus of a collider zone has a one-letter name. A ref to visual data is named as if it were an index. A pool is named as if it were a prefab, pooled visuals are named as if they were the previous visuals, and a prototype scale vector is named as if it were an integer array. Rename these locals so each name says what the value is, and leave behaviour unchanged.

The class keeps per-type machine instances in `myArray` and loops over it in several places. The two loops, over ports and over colliders, both store the result of `IsValidIndex(i)` in a local called `minBuildTime`. That result is a boolean. It is then compared against false next to `ValidPorts()` or `ValidCollider()` and `needRebuiltCollision.Contains(i)`. A reader who sees `minBuildTime == false` will expect a timing check and has to look up `IsValidIndex` to find out it is a slot-occupancy test. I want the name to say `isValid`.

The collider-zone method is unclear in the same way. It fetches the machine for `GS.CurLocalPlayerSelect` into `b`. If `GS.specificInstances` is set, it replaces `b` with that list's first entry. The comment above already calls this value the focus. Naming the variable `focusMachine` lets the `affectsZone` condition and the two reads of `myCommon` and `TypeEnum` state their purpose directly. I am leaving `c` and `t` as they are. They are short-lived arguments to `CalculateCurrentCellBoundsInt`, and their one-letter names mislead no one.

In the AABB computation, `visDataIndex` is a ref into `visualsList` indexed by `cmInfo.indexForVisuals`. So it is the visual data itself, not an index, and only `worldSpaceCenter` is read from it. The name `visData` fits.

`PrepoolVisuals` names the stack from `visualsPools` as `prefab`, although the code calls `Count` and `Push` on it. It is a pool. The cast result `prevVis` is the visuals just created, not some earlier ones, so I will call them `pool` and `visuals`. The GPUI array setup has the same kind of mismatch. `intArrayCalc` is a `Vector3` holding a prototype's `localScale`, and it is rounded into each `Vector4`. `protoScale` describes it.

I am only renaming locals. I am not extracting helpers or restructuring the loops, even though the two validity loops look alike. Merging them would change control flow, and the ask here is readability with identical behaviour. Every new name has to avoid a clash with an existing local or field in its scope. `isValid`, `focusMachine`, `visData`, `pool`, `visuals` and `protoScale` all need checking for shadowing in the enclosing methods. The `ref var` keeps ref semantics after the rename, so writes through `visData`, if any exist, still land in `visualsList`. All of these are method locals, so no other file should need to change. I will still search the partial class's other parts for the same misleading names in case someone wants to follow up consistently.

Since behaviour must not change, no new test logic is needed. The existing checks should pass unchanged, and any coverage of these paths should show the same results. The port and collider loops should still skip invalid slots. The collider zone should still use the first `specificInstances` entry when that list is set, and the selection otherwise. `PrepoolVisuals` should still stop at `maxToPreAllocate` or when the cast yields null. The GPUI arrays should still be filled with rounded scale components and `float.MinValue` in the fourth slot.